Several templates and custom controls declare local variables that are never used, or copy a field into a local only to use it once. They cause compiler warnings and make the code harder to read. They should go, with no change in behaviour.

In the bottom-menu loader, the code copies `CrossBase<AppData>.Current` into a local `data`, assigns `ItemsMenuInferior` from the awaited `_menuService.GetMenu(GetMenuItemApiModel.Inferior())` call, then sets `data` to null. Nulling a local does nothing to the shared `AppData` instance, so the local only adds noise. Assigning straight through `CrossBase<AppData>.Current` gives the same result. C# evaluates the receiver before the awaited right-hand side, so `Current` is still read before the call, as it is now. Inside the `_menuInferior.Menu.Principal` loop, `label` is read from `itemMenu.Item.Label` but never used. The one thing to check is whether dropping that read hides a null `Item`. The later code probably touches `itemMenu.Item` anyway, but that still needs a look.

The other files get the same cleanup. That covers unused `Color c`, `texto`, `formattedString`, `width` and `minWidth`, plus the aliases `calendarSelectionLayer` and `fotoPerfil`, which become direct uses of `selectionLayer` and `imgProfile`. A light regression check is enough. The bottom menu should load once and render the same items, and the notification fetch should still run on every call.